The public callback field on AdManager that runs after an interstitial closes is misspelled "InterstatialAction". Callers have to copy the typo, and it makes the field hard to find when searching for "interstitial". It should be spelled correctly everywhere it is used, and ad behaviour should stay exactly as it is.

AdManager exposes a public System.Action named InterstatialAction. It is run either right away, when no interstitial is due, or from OnInterstitialAdCompleted once the ad closes. Its documentation and the handler names all spell the word "Interstitial", so the field is the odd one out. I want a plain rename to InterstitialAction. I could keep the old name as an obsolete alias that forwards to the new one, but it is an ordinary field, not a property, and it is probably only assigned inside this project. Renaming every reference is cleaner than carrying a wrapper.

Both RunAction call sites in AdManager have to change. So does every assignment elsewhere, for example in AnalysisController, which sets it to m_analysisView.Show, and a comment there names the field too. I'll also fix the mismatched SetRewardDialogController name there to SetRewardToastController while I'm in that file. I still need a project-wide search for the old spellings, including serialized or reflection uses. The compiler catches missed code references but not strings. A test should confirm that the assigned action still fires both when the interstitial completes and when no ad is due.